Every information-dialog test repeats the same cleanup. It keeps the timer that Harness.Answer returns and wraps its body in try/finally to dispose that timer and then dispose or close the main window. The filter, group and table tests do the same through FilterTests.Close. This boilerplate hides what each test checks, and the tests already differ: one closes the window while the rest dispose it. I want tests that only arrange, act and assert. The answering timer and the opened window should still be released after each test, whether it passes or fails.

Each test here follows one shape. It builds a Hashtable or ArrayList, and calls Harness.Answer with a delegate that waits for a particular Form (TaskInfo, ResourceInfo, AssignmentInfo, ProjectInfo, FileProperties) and records its fields. It keeps the returned Timer, calls Open() to get a MainSolo, then runs the steps and asserts inside a try. The finally block calls timer.Dispose() and then main.Dispose(). The exception is the double-click test, which calls main.Show() and finishes with main.Close(). The filter, group and table tests do the same thing through FilterTests.Close(main, timer). So the cleanup is the same everywhere but in that one test, and about a third of each test is scaffolding.

The cause is that each test owns both resources itself, so each test has to release them. The answering timer and the main window are really per-test fixtures. If the harness or the test class takes charge of releasing them after every test, the try/finally blocks can go. The local Timer variable can go too, because nothing else in the body uses it. Harness.Answer is then called only for its side effect. Whether it keeps returning the timer or stops returning anything needs a look across the other callers.

I could add a helper that takes a delegate and wraps the body in the try/finally. That still forces every test to nest its body, and it still leaves each test choosing between Close and Dispose. Central teardown is better. Harness.Answer probably records the timer it starts, and the window that Open() creates is probably tracked as well. Both are then released in one place that xUnit runs after each test, such as a Dispose on the test class or a shared base. Only that one place decides how the window goes away. The inconsistency disappears, and new tests cannot forget the cleanup.

The edge cases are in the ordering and the failure paths. The timer has to stop before the window is torn down. Otherwise it may fire during disposal and try to answer a form that is closing. Teardown must also run when an assert fails partway, or when Open() throws before a window exists. In that second case there is a timer but no main window to release. The double-click test shows the window with main.Show(), unlike the others. Central teardown has to handle a visible window as well as one never shown. It must also not leave a timer running into the next test, where it could answer that test's dialog. Harness.Messages is asserted empty in some tests, so teardown probably should not add to it. Whether it has to be reset between tests still needs a look.

Beyond this file, the same cleanup has to be removed from the filter, group and table tests, and any other test that calls Harness.Answer or FilterTests.Close. The Close(main, timer) helper then either becomes teardown logic or goes away. I also need to check whether Open() here and FilterTests.Open() register their windows the same way. If not, one kind would leak.

The assertions in these tests must stay exactly as they are: the field values, the ordering checks on names[1] and names[3], and seen[1] and seen[3]. The only difference should be who releases the resources. What a test should pin down is the teardown itself. After a test finishes, whether it passes or fails, no answering timer should still be running, and the main window it opened should be disposed. A later test that opens its own dialog should see only its own answer delegate act on it.